In the access-control code that builds a user entry for each member of a user group, several local variables have unclear names: uuudddiii, uuunnnooo, uuupppooo and uuulllggg. They hold the member's ID, name, password and language code. Because of these names the block is hard to read and easy to get wrong when someone maintains it. It also has several early exits for members missing a PIN2 or a password. Please give these locals descriptive names so the block reads clearly. The behaviour and the attributes that get written must stay exactly as they are.

The block I'm looking at takes a member of a user group and fills in the attributes of arSpecUser. It gets the member's ID from GetUserID() and formats it with the invariant culture. It writes that ID to STR_XML_ID, adding the key or overwriting it. Then it checks for a stored PIN2 and fills the PIN. It reads the member's name and writes STR_XML_NAME. With the parsed ID and the name it asks XmlUtility for the password, and it skips the member if the password is null or empty. Finally it reads the card info, builds a property dictionary from UserFactory, and reads the language code from the user-setting table.

The logic works. The trouble is the four locals: uuudddiii, uuunnnooo, uuupppooo and uuulllggg. They look like a spelled-out pattern for "user id", "user name", "user password" and "user language", but that meaning is unclear on a first read. They also sit next to variables that already have clear names, such as userPin and userCardId. When the same ID string is passed to int.Parse in two places and also used as a database key, a name like uuudddiii makes it hard to check that the right value goes to each call.

I'll rename them to userId, userName, userPassword and userLanguage. These match the userPin and userCardId naming already used in this block. I'm keeping this to a pure rename on purpose. The block has clear room for cleanup: the add-or-overwrite pattern repeats for every attribute, the null-or-empty checks could use string.IsNullOrEmpty, and the ID is converted to a string and then parsed back to an int twice. Changing any of that would mix structural edits into what should be a behaviour-neutral readability change, and the skip paths for a missing PIN2 or password are subtle enough that I don't want to touch them in the same step. A helper for the attribute setting can be a separate change.

Before renaming, I have to check for name clashes. userId, userName, userPassword and userLanguage must not already be declared in an enclosing scope of this method. In C# that would be a compile error, not silent shadowing, so the compiler will catch it, but I'd rather check first. The block sits inside its own braces, so the new names are scoped the same way the old ones were. Every use has to change together: the int.Parse calls in the password lookup and the UserFactory lookup, and the two GetStringData calls that take the ID as the row key. If I miss one, the build fails rather than giving wrong behaviour, which is reassuring. The resource keys and the attribute values written stay the same.

Nothing outside this block should need to change, because these are locals. It's still worth searching the file for any other code that uses the same odd names. Similar group-export code elsewhere in the file probably uses the same convention and could get the same treatment later, but I'll keep this change contained.

For tests, the goal is to show that the output didn't change. A test should build a group with several members and check that each produced user entry has the same ID, PIN, name, password, card and language attributes as before. It should also cover the two skip paths. A member without a stored PIN2, and a member with an empty password, must each stay listed as a group member but get no user entry. That confirms the early exits still depend on the same values after the rename.